The jet's cannon fires fewer rounds than its configured interval calls for whenever that interval is shorter than the physics step, so the real fire rate depends on the timestep instead of the gun's setting. Each burst should put out rounds at the configured interval regardless of step size, without dumping a backlog of rounds when a new burst opens.

Inside the firing loop, each round resets nextRound to Time.time + gunInterval. Once that runs, nextRound is already past the current time, so the while loop can never fire more than one round per fixed step. Whenever gunInterval is below Time.fixedDeltaTime, the cannon is capped at one round per tick, and the leftover fraction of each interval is thrown away. So the delivered rate tracks the physics step, not gunInterval. Advancing nextRound by gunInterval from its own previous value keeps the schedule exact and lets several rounds come out in one tick when needed.

That alone breaks something else. Between bursts nextRound goes stale, possibly seconds in the past, and the first tick of the next burst would spawn a whole catch-up volley. So when a burst opens, at the same point where gunT is set and the sound plays, I clamp nextRound up to at least Time.time. Rounds are then clocked from the burst's opening, and a schedule still in the future is left alone. A test should check two things. First, the number of shells over one burst roughly matches gunBurst divided by gunInterval for different fixed step sizes. Second, the opening tick of a burst after a long pause does not fire a backlog.